When a player taps to watch a rewarded video in the main menu, the background music stops even when no ad is actually available to play, so the menu goes silent. The music also stays off if the ad fails or ends without a reward. The music should only stop when an ad can really play, and it should come back when the ad does not grant a reward. Separately, the coin bonus granted in the menu is not persisted right away, so a restart can lose it.

Right now the ad-watching path in MainManager has two branches, one under the ADCount limit of 10 and one that resets count and time. Both stop bg_Audio whenever it is non-null, call ShowVideoAd, and register only OnAdRewardCallback through lsapi. Nothing checks whether block 1 has an ad loaded, and nothing runs on a failed or unrewarded ad, so the audio is stopped with no way back. My plan is to guard the Stop call with lsapi.isAdPlayable(1) in both branches. I considered skipping ShowVideoAd entirely when nothing is playable, but that would change how the button and CheckAdStateAndSetButton behave, and here I only want to fix the audio.

To handle failure, I'll register a reward-false callback right next to the reward callback in both branches. The new handler just plays bg_Audio again if it exists. I am not sure the SDK fires this callback for every failure, so I still need to check that in lsapi. It also needs a look whether the two callbacks can both fire for one ad, which would restart the music at the wrong time. Elsewhere, GameManager gets its own null guard on bg_Audio.Play during revive, which is the same kind of fix.

In the branch that adds 10000 to GameCoin, the value is set and shown, but I don't see a Save call there, unlike the ad-count branch. I'll add UserDataManager.Instance.Save() right after setting it. A test should cover three cases. When isAdPlayable(1) is false, the music keeps playing. When an ad fails, the music resumes. After the coin grant and a reload, the coins are still there.